Records returned by ExecuteQueryDataReader only work while the caller is still enumerating. If the results are materialized first, for example with ToList, every record points at a reader that has moved on or closed, so values are wrong or throw. Each record should keep its row's values.

Right now the query loop calls reader.Read() and yields the reader itself on every row. Each item handed out is the same object, which is the live IDataReader. It only reflects the current row, and once the using block disposes the reader after enumeration, it reflects nothing. Lazy callers that read inside a Select see correct values. Anyone who collects the sequence first gets records that all alias one closed reader. I'd rather not have each caller copy values into its own arrays. I'll wrap the reader in System.Data.Common.DbEnumerator, which yields a per-row IDataRecord snapshot, and cast Current to IDataRecord. The using scope and the lazy yield stay as they are.

The test inserts two rows and materializes the names ordered by id with ToList before reading anything. It then asserts that GetString(0) gives "a" and then "b". Under the current code that assertion fails, because every item is the same closed reader.